The op-log table output code is hard to follow. The boolean list passed to AppendTableStyleOpLogText has a different misleading name at every call site (isHeaderList1, isEmptyList, valueOMTypeList), and the comment calls the top-left column "not a header". What the flag actually controls is column alignment. Naming should say so, with no change to the log output.

In AppendOpLogText I build a header list starting with the top-left cell's value and a parallel bool list starting with false, then add a true for each visible column. The current names are header1List and isHeaderList1, and the comment says the first entry is "marked as not a header" so it lines up with the row labels. That reads as though the flag decides header-ness. The bool actually decides how the column is aligned: the row-label column is left aligned and the data columns are right aligned. So I rename the lists to headerList and isRightAlignedList and rewrite the comment to describe alignment. The stray "1" suffix goes too, since there is no second header list here.

The other callers of AppendTableStyleOpLogText get the same parameter name. The checkbox ON/OFF table, which passes all false, and the XML-driven table, which passes true for integer columns, both need this. A few unrelated misleading locals elsewhere get clearer names in the same pass. Behaviour must not change, so a test should check that the logged table text is byte-for-byte identical before and after.